The slave watcher can hang the monitor. Building a slave's display name for an event title asks the monitor, and the monitor takes its own lock around View and Ack. The watcher does this while it already holds its own lock. If the monitor thread, holding its lock, reaches into the watcher at the same moment, each side waits on the other and monitoring stops. Sampling a slave must never block on the monitor's lock while holding the watcher's lock. The alert titles for stop, no response and recovery should still name the slave as they do today.

Today `Sample` takes `_lock` first and does all its work inside it. It parses the time and the `SlaveInfo`, then decides between stale, deinit and live. Along the way it calls `Who` from several places: directly for the deinit and recover titles, inside `Stale` as `Who(Info)`, and at the top of `Watch` as `Who(i)`. `Who` asks the monitor for the name, and the monitor locks around View and Ack. So the watcher holds `_lock` and then wants the monitor's lock. Anything that holds the monitor's lock and then calls into this watcher takes the two locks in the other order. That is a classic lock-order inversion, and it can deadlock under load.

I could make every caller on the monitor side release its lock before touching the watcher, but I can't audit all of those from here. It is simpler for the watcher never to need the monitor's lock while it holds its own. So I will work out the name once, before `lock (_lock)`, and pass it down as a string. `DateTime.Now`, `ShmReader.ParseTime` and `SlaveInfo.Parse` don't touch shared state, so they can move out of the lock too. That gives me the fresh `info` needed to pick the name. When the time can't be parsed, `info` stays null and I fall back to the current `Info`, read outside the lock. That read is a single reference and only feeds a display name, so a slightly old value does no harm.

The branch inside the lock then becomes `info == null` rather than `t < 0`, which is the same condition because `info` is only parsed when `t >= 0`. `Stale` and `Watch` each gain a `who` parameter, and `Watch` no longer computes its own. The deinit and recover titles use the same `who`.

One edge case changes slightly. When the text is readable but the lag is too old, `Stale` used to name the slave from the stored `Info`. It will now name it from the freshly parsed `info`. For the deinit path nothing changes, because `Info = info` is assigned just before the title is built. For the recover and watch paths the name was already taken from the new `info`. I also need to check that `Who` copes with a null argument, since on the very first unreadable sample `Info` may still be null. The old `Stale` path passed `Info` only when the stale alert fired, so this case is new.

A test should drive `Sample` on one thread while another thread holds the monitor's lock and calls into the same watcher. Both should finish within a timeout. It should also pin the event titles: deinit, stale (for both unreadable text and excessive lag) and recovery should still carry the slave's name, and `Watch`'s events should use the same name.